The conversation-state enum carries a block of alias members that the agent and in-queue activities use under their own names: ActiveStateReceived, Disconnected, Terminated, Answer, TALK, CallTerminated, CONVERSATION_ASSIGNED and others. Each is just another name for an existing state, so one state shows up under several names and is easy to misread. The aliases should go away, and every activity should match on the canonical state names without changing routing behaviour.

In the Offer to Agent activity's event switch, the first group of cases (with PropertyUpdate and ReconnectReceived) matches ActiveStateReceived. The success group matches Termination and Disconnected, and a later case matches Terminated and terminates the workflow. The enum declares these as aliases: ActiveStateReceived equals AcceptedByAgent, Disconnected equals DISCONNECTED, and Terminated equals TerminateWorkflow. Because the values are identical, I can put the canonical member in each case label and routing stays exactly the same. Nothing else in the switch has to change, since PropertyUpdate, ReconnectReceived and Termination are not aliases.

I'm removing the alias block from the enum itself, not keeping it alongside, because having duplicate names is the whole problem. That means every user of an alias has to move in the same change. That includes the Answer check in the wait-for-answer extension, TALK, CallTerminated, and the CONVERSATION_ASSIGNED, INTERVAL_EVENT, CALLER_ABANDONED_NO_OVERFLOW and CONVERSATION_REQUEUED cases in Offer to Agent Group. Anything still using an alias will stop compiling, so a full build probably finds the rest. One thing to watch is a switch that would end up with two case labels for the same value once the names are spelled out. A test should send AcceptedByAgent, DISCONNECTED and TerminateWorkflow to Offer to Agent and confirm that each still takes the same branch as before.